The project tree panel in the designer has fallen out of step with the reworked object model. Models are now split into the RGP30 and RGP6 families with several variants, and screens now come in three kinds: plain screens, windows that may be dialogs, and popups. The tree still refers to the old model and screen-type names and to types and utilities at their old locations, so it no longer builds. It should build again, show the right project icon for every model variant both on load and on refresh, and give dialog windows their own icon.

Today the tree control picks the project root icon from the project model in two places. The first sets both the image and the project name. The second refreshes only the image after a load. The first branches on UV, RGP30, UVX and RGPX, giving index 11 to the UV-style models and 12 to the others. The refresh path only checks UV and RGP30, so the X variants never get an icon there. Screen nodes also get an icon in two places, when nodes are built and when a single screen node is refreshed. Both map Window to 6, Dialog to 9 and Popup to 10, and any other type keeps the default index.

The model enumeration now has RGP30_N, RGP30_G, RGP30_N2, RGP6_N, RGP6_G and RGP6_N2. The screen type enumeration now has Screen, Window and Popup, and dialog-ness has moved to an IsDialog flag on the screen. The old names no longer exist, so this file must move to the new ones. I will keep the two icon families as they are. Everything in the RGP30 family gets 11 and everything in the RGP6 family gets 12. This matches how the old first path paired the base and X models. In the first path I will keep the separate branch for the N2 variants so the structure stays close to what it was. In the refresh path I will fold all three variants of each family into one condition. That also fixes the gap where the second-generation models were left out on refresh.

For screens, the plain Screen type takes over index 6, which Window used to hold. A Window now takes 8 when IsDialog is set and 9 otherwise. Popup stays at 10. I could add a separate Dialog branch, but dialog is no longer a type of its own, so branching on the flag inside the Window case is the honest mapping. The same logic has to go into both the node-building path and the single-node refresh path, or a screen's icon would change after an edit. The comment about "these three" types still holds. An unknown type still keeps the default index.

The rest is renaming. RGPData is now reached as RGPObject.RGPData in the recursive copy helper and in the copy and paste screen paths. DebugUtil is reached as Util.DebugUtil in all the paste error handlers. The handlers themselves do not change: they show the error box, collect garbage and roll back the pasted screens.

Other places that branch on the model should be looked at together with this. The web export code compares against RGP30_N, RGP6_N and RGP6_N2, and the new add-screen dialog offers window, dialog and popup choices. I still need to check whether a chosen "Dialog" actually ends up as a Window with IsDialog set. If it does not, the new icon 8 would never appear. I also need to confirm that the image list really has an icon at index 8 that suits a dialog.

A test should load a project for each of the six models and check that the root node gets 11 or 12 by family, both right after load and after the refresh path runs. For screens, it should check that a Screen gets 6, a Window gets 9, a Window with IsDialog gets 8 and a Popup gets 10. It should also check that copying and pasting a screen with children still rebuilds the tree and gives the pasted nodes the same icons.